When an invoice has a line whose quantity (Few) is zero, the form fails while totalling line values. The net value formula divides the discount by the quantity, so one zero-quantity row stops the whole calculation with an exception. A zero-quantity line should add nothing to the value, and the rest of the invoice should still total normally.

Right now MyTempPriceValue is Few × (price − DiscountValue / Few) divided by MyC_Factor. The code comment already notes the flaw: a row with Few equal to 0 makes the division throw. Decimal division by zero raises an exception, so the loop over the Invoice rows stops at the first such row. Mathematically the expression works out to price × Few − DiscountValue. So a zero quantity with a non-zero discount is really undefined. I'll treat it as contributing nothing, which matches the comment I'm writing: a row with Few 0 adds no value.

I could rewrite the formula as price × Few − DiscountValue to drop the division. But for a zero-quantity row that gives −DiscountValue, not zero, so its result differs. A simple guard on Few == 0 that yields 0 keeps every other row's result exactly the same. My_Few is still taken from Few as recorded, so zero adds zero quantity. The factor division by MyC_Factor is untouched; whether it can be zero needs a separate look. A test should check the worked example (10, 500, 200, factor 2 gives 2,400). It should also check that a Few 0 row with a discount totals to 0 without throwing.